On the shift options screen, when several checklist questions are grouped into the same frame and one of them has notes, that question's notes do not appear beneath it. Instead, whatever label happens to be last in the frame, which may be an earlier question and not a notes line at all, gets moved below the new question. Questions can end up out of order and the notes text may never be shown. Each question with notes should show its own notes directly underneath it, so carers read the right guidance next to the right question.

In both places where a question is appended to an existing frame (`stackToAdd`), the notes branch casts the frame's last child to a `Label`, removes it, adds `lbl_question`, and re-adds that removed child. The code's own comment admits it assumes the last child is a notes label. Nothing guarantees that: if the previous item had no notes, the last child is a question label, so it gets shuffled below the new one. The current item's `list.notes` is never rendered at all. And if the last child is not a `Label`, the cast throws.

Rather than trying to track which child is "the" notes label, and keeping the moving logic, I'll drop the remove-and-readd entirely and just append the question followed by a fresh notes label built from `AppResources.lbl_Notes + list.notes`. It gets black text, medium named size, and the same `Thickness(10, 0, 10, 0)` margin as the question, so it lines up. Each item then carries its own notes, and the order in the frame matches the order of items. Both call sites need the same fix. The `else` branch (no notes) stays unchanged. I should still check how the first item's notes are laid out when a frame is created, so the styling there matches what I'm adding.

A test should build a frame from several items with mixed notes/no-notes and assert the children sequence: each question immediately followed by its own notes label when notes are non-blank, nothing extra when notes are whitespace. It should also check that earlier labels are never reordered.